The restore operation code that copies disk files back from the backup drive no longer builds against the updated shared libraries. The base IO path helpers now live in a different place, and the VHD utilities' parent-path lookup now returns its results as output parameters rather than by reference. This code needs to build again with no change in behaviour. Restored files must still land directly in the restore folder under their own file names, and avhd/avhdx source folders must still map to the same destination folders as before.

Today this file imports the Lannoto.Base.IO.Paths namespace and uses PathOp.GetFileName to build the destination file name: the restore path with a trailing slash, plus the bare file name, so the backup directory structure is dropped. It uses PathOp.GetDirectoryName to turn the two paths of an avhd/avhdx pair into slash-terminated folders for the folder mapping. It also calls providerFactory.VhdUtilities.GetParentPaths with hasParent, theRelativePath, theVolumePath and absPath passed by ref. The shared library now exposes the path helpers as a static Paths class in Lannoto.Base.IO, and GetParentPaths takes those four values as out. Both call styles therefore fail to compile.

I will follow what the sibling operation files are doing: replace the old namespace import with a static import of Lannoto.Base.IO.Paths, and call Paths.GetFileName and Paths.GetDirectoryName by their qualified names. The existing Lannoto.Base.IO import already resolves Paths as a type. I could keep a local alias named PathOp, but that would keep a name that no longer exists in the library, and this file would no longer match its siblings. At the GetParentPaths call site I only switch ref to out. The real concern is semantics. With out, whatever the caller held in those variables before the call is no longer seen by the callee, and the callee has to assign all four. I still need to check that nothing after the call depended on a value set before it, especially a default for theRelativePath or absPath when the disk has no parent.

Tests should pin the destination name: restoring D:\bk\a\x.vhdx into E:\vm must give E:\vm\x.vhdx. For an avhdx pair, the mapping should hold both folders with trailing slashes, and the first mapping seen for a folder should still win. For parent lookup, one test should cover a differencing disk with a parent and another a base disk without one.